The list form's background load should run on a worker that the form itself holds. The new end-to-end tests find the form's `wdBackgroundWorker1` by name and wait until it is no longer busy. Only then do they read the grid after opening the form or after a reload.

The reload routine guards on `base.wdBackgroundWorker1.IsBusy`. When the worker is idle, it fills a `ServerSearchArgs` with `clientInfoID` and starts `base.wdBackgroundWorker1.RunWorkerAsync`. When it is busy, the user gets the busy message, the request is not queued, and the grid keeps its old rows. The `base.` qualifier ties the call to a member inherited from a parent form. If the worker instead lives as a field on this form, as the tests' by-name lookup probably expects, `base.` no longer resolves to it. It either breaks the build or reaches a different worker from the one the tests poll.

Qualifying with `this.` fixes that without changing behaviour. It binds to the form's own field when there is one and still reaches an inherited member otherwise. Keeping `base.` would force the worker to stay on the parent. The busy-skip and the struct assignment stay as they are. Other forms or the designer file may also need their worker declared locally, and that still needs a look. A test should call `bind` and wait for the worker to go idle. It should then check that the grid's names reflect the saved data.